The units bar on a 1024x768 screen does not lay out its eight slots properly: the first slot sits mid-screen, and later slots probably run past the right edge, where they can't be seen or deployed. The slots should be spread across the bar from the left, all on screen. The tutorial tests must still work with that layout.

The tutorial tests hard-code the first slot of the units bar at (566, 636). They click it after the trading post appears, and `DragFromUnitsBar` drags from it to a grid cell. Once the bar lays out its eight slots from the left edge, the first slot moves to (94, 636) and (566, 636) becomes the fifth slot. In the tutorial only one unit is on hand, so that spot is empty. The click and the drag would then do nothing, and the placement that follows would fail. Both places need the new x. The y stays 636.

I keep the literals rather than building on the `Play.BarButtons` helper, which is now shared. That matches how this file already writes coordinates, and it keeps the change small. The battle tests use their own `FirstSlot` and `FifthSlot` for the same positions. Those tests pin down that the fifth slot is reachable and that every slot stays within the screen width. So here it is enough that the tutorial runs to the end with the first slot at its new position.